The minimum rectangle size check and the border-thickness clamping that runs when the dot density changes use hard-coded literals. These are 2 and 4 for the minimum side, and 1 and 99 for the thickness range. The same limits are already defined as shared constants elsewhere in the project, and the comment beside the minimum-size code even names them. Both places should take their limits from those shared definitions, so that a change to a limit in one place also applies here. Behaviour should stay exactly as it is today.

Right now the minimum-size logic starts nMinSize and nMinSizeW at 2 and raises both to 4 when Manager.Design.DotDensity equals 24.0. The comment says this "matches the Min_8or12dot and Min_24dot constants", which admits the numbers are copies. The density-change path clamps BorderThicknessV and BorderThicknessH. For EnumDeviceType.TelriviaPrinter it uses Library.RoundRange with 1 and 99. For other devices it uses 1 up to Library.MmToDot(nNewDpm, MmMax). The MmMax values already come from Const.BorderThicknessV and Const.BorderThicknessH, so that code mixes constant-driven and literal bounds in one statement.

The problem is drift. If someone changes the minimum height or width, or the printer's border thickness range, in Const, this code keeps its old literals and silently disagrees with the UI or validation that reads the constants. I will use Const.Height.Min_8or12dot and Min_24dot for nMinSize, and Const.Width.Min_8or12dot and Min_24dot for nMinSizeW. I will use Const.BorderThicknessV.Min/Max and Const.BorderThicknessH.Min/Max for the printer clamp, and the matching .Min as the lower bound in the non-printer branches. Height and width get separate constants even though both are 2/4 today, because they are independent limits. The same applies to V and H thickness.

One alternative is to keep the literals and only fix the comment, but that leaves the duplication in place. Another is to add a helper that picks the minimum by density, but that adds surface for two tiny branches. Direct constant references are the smallest honest change. I need to confirm that these members exist on Const with these exact names and int-compatible types, and that their values are 2, 4, 1 and 99 as the code assumes. If any differ, behaviour changes, so that check matters more than the edit itself. The EnumBoth branch repeats the V clamp and must be updated the same way, or it will diverge.

A test should pin down the current results. At 24 dots/mm the minimum side should be 4, and at other densities 2. A printer-type thickness conversion should clamp to the range 1 through 99. Non-printer thickness conversions should floor at 1 and cap at the mm-derived maximum. Each of these should hold for the vertical, horizontal and both-sides update paths.